When a server command or alarm is recorded for an object, the fallback path that looks up the object's latest coordinate and writes the alarm row uses Virt_IMEI to name the per-object tables. The cached lookup uses IMEI. The fallback should use the object's IMEI too, so the rows land in the right fm_t/fm_a tables.

When no cached last coordinate is available, the code builds "select uid from fm_t{N} order by eventtime desc limit 1" with sci.obj.Virt_IMEI. It then inserts into fm_a{N} with that same Virt_IMEI. The existing comment already notes the inconsistency with the cached path, which is keyed on IMEI. When Virt_IMEI differs from IMEI, the query reads from, and writes into, another object's tables, or tables that may not exist. I am switching both the select and the insert to sci.obj.IMEI and dropping the now-stale comment. I am not remapping Virt_IMEI, because the rest of the pipeline treats IMEI as the table key.

The same pattern appears in other places that record alarms, in the Obj and sci.obj variants. Those need the identical substitution, or the bug remains for other command paths. A test should use an object whose Virt_IMEI differs from its IMEI. With no cached coordinate, it should check that the coord id comes from fm_t<IMEI> and that the alarm row goes into fm_a<IMEI>. If fm_t<IMEI> is empty, ExecuteScalar returns null; this path guards against that with a null check before the cast.